When properties change, the WAV player plugin pushes every new or updated property to its player control's UI, including properties owned by other plugins. If any property belongs to this plugin, the whole batch is applied. Foreign properties can then overwrite or confuse this plugin's UI settings. Only this plugin's own properties should configure its UI.

The handler first checks `args.NewProperties.Any(a => a.OwnerUid == this.Uid)`, and does the same for `args.UpdatedProperties`. Once that guard passes, the loop goes over the full collection. Every property in the event, whatever its `OwnerUid`, goes to `_playerControl.ViewModel.ConfigureUIPropertiesFromPluginPropertiesOnLoad` by name and value. So when the batch mixes properties from several plugins, another plugin's property with a matching name would drive this player's UI.

The fix is to filter the loop itself with the same `OwnerUid == this.Uid` predicate, for both new and updated properties. I'm keeping the `Any` guard. It becomes redundant, but it is harmless and keeps the structure readable. Whatever else the method does after these loops probably still needs a look for the same pattern.

A test should raise one event whose new and updated properties mix this plugin's Uid with a foreign one. It should check that only this plugin's names and values reach the view model.